The ACD message code spells out the agent and group name width as a bare 16 in many places: the marshalling attributes on the status, notify and subscribe message structs, and the loops that read name lists from the receive buffer. Nothing ties these together or says which 16 is an agent name and which is a group name. One shared, named definition of each width is wanted, so that it can be adjusted or audited in one place while the wire layout stays as it is today.

Each of the three ACD stat message structs here has `mAgent` and `mGroup` fields marshalled as `ByValTStr` with `SizeConst = 16`. The doc comment says longer text is cut to 15 characters plus a terminator. The same 16 is repeated in the config update struct and in the receive loops, which slice group and agent names out of `dataBuffer` and advance an offset by 16 each time. A width change on the peer side means hunting down every literal, and it is easy to miss one or to change an unrelated 16, such as the full-name width.

`SizeConst` must be a compile-time constant, so I use `const int` members on `AcdStatMsgHelper`: `MAX_AGENT_NAME_LENGTH` and `MAX_GROUP_NAME_LENGTH`. A `static readonly` field would not work there. I keep agent and group separate even though both equal 16 today, because they are different fields in the protocol and the parsing loops already treat them separately. I do not replace 16s whose meaning differs. The agent full-name read, the `agent_position + 32` bound and the trailing 16-wide field in the config update struct stay as they are. The buffer size gets its own constant, `MAX_ACD_MESSAGE_SIZE`.

Both name constants must be exactly 16, or the struct layouts move and every message goes out of step with the peer. A test should check that `Marshal.SizeOf` of each of these structs is the same as before. It should also round-trip an over-long agent and group name and check that each comes back cut to 15 characters. The existing doc comment still states 15 characters plus terminator, so it stays correct only while the constant is 16.